Every network send in the guild option panel passes its command ID as a value from a separate command enum, cast into the parameter type that SendNetworkMsg expects. Across the client, commands are named in several different enums, so the ID that goes on the wire is only as right as each cast. A mismatch compiles cleanly and fails silently at runtime. The guild manage requests (the five member actions, types 1 to 5) should name their command directly in the enum that SendNetworkMsg accepts, so the type system catches mismatches. What is sent must not change.

Right now, each of the five handlers in DHGuildInfoOptionPanel builds a Cmd.GuildManageReq. It sets req.type to a value from 1 to 5 and req.cid to m_targetCid. It then calls DHMain.App.SendNetworkMsg with (MsgNode.E_CMD)Cmd.CMD.CMD_GUILD_MANAGE_REQ, followed by DHUtils.OpenHalfWaitingWindow. The cast is the weak point. Cmd.CMD is a separate enum, and the compiler accepts any member of it once cast, whether or not its numeric value matches the wire ID. The same pattern appears all over the client, with casts from Cmd.CMD, MsgNode.CMD, MsgNode.E_CS through (short), S_CMD, StaCmdType, CmdDef and others. Each is a chance for the sent ID to drift from what the server expects.

I'm going to pass MsgNode.E_CMD.CMD_GUILD_MANAGE_REQ directly, with no cast. I could instead check that each Cmd.CMD value matches, or add a helper that converts between the enums. Both keep two sources of truth alive. Naming the command in the parameter's own enum means a wrong or missing member is a compile error. This depends on MsgNode.E_CMD containing a CMD_GUILD_MANAGE_REQ member with the same numeric value as the old Cmd.CMD entry. I need to confirm that in the enum definition before relying on it.

This is a sweep across the codebase, not a single fix. The other guild panels, bullets, battle hall, GCM registration, store and instance map all need the same treatment. Some call sites don't map to a member of the same name. The guild apply-agree send moves to UNION_JOIN_ACK_APPROVED, the store buy to PLAYER_BUY, and DHAction's bullet info to DH_BULLET_INFO. For those, I have to check that the value the old cast produced equals the value of the new member, or the server will receive a different command. Once nothing references Cmd.CMD and the other scattered enums as send IDs, they can probably be reviewed for removal. I'll leave that to a later look.

A test should pin down the wire ID. For each guild manage type, 1 through 5, the outgoing message should carry the same numeric command as before the change, with the payload's type and cid unchanged. The renamed cases (apply agree/reject, store buy, bullet info) deserve explicit assertions that the numeric ID is unchanged. The half-waiting window should still open after each manage send.